The ZenbeFen.WinForms.Configuration code has misspelled identifiers: a local named pAssemblt, "Know" used where "Known" is meant, and "Ubable" for "Unable". They make the code harder to read and search. Correct the spellings without changing any behaviour.

In the instance-creation method, the assembly is loaded with Assembly.LoadFrom(strAssembly, evdSecurityInfo). The result goes into a local named pAssemblt. The code then checks it for null and calls CreateInstance on it. The typo is only a local name, so renaming it to pAssembly changes nothing in how it works. The null check and the CreateInstance arguments stay the same, and the comment about null for a missing class and about constructor exceptions reaching the caller still holds.

I am doing this as part of a wider spelling fix. The other renames are KnowConfigurationXmlNamespace and KnowDateTimeFormat on the helper, IsKnowElement and IsKnowNamespace in the parser, and _cstrErrorUbableParseItemValue. The helper properties are public static, so any callers outside these files probably need a look. A test should confirm that a known class still gets an instance and that an unknown class name still returns null.